Removing an item from the basket, or building the combined list from the basket and inventory files, crashes when one of those files is missing or yields no list. Instead, a missing file should count as empty: nothing gets removed and the comparison just goes on. Without this, a fresh install or a deleted basket file breaks the update wizard.

In RemoveItem and in the method that walks basketFilePath and then inventoryFilePath, the result of GetItemAllList is used directly. The code calls items.RemoveAll, or runs a foreach over basketList. When GetItemAllList returns null, which probably happens when the file is absent or unreadable, those calls throw a NullReferenceException. I still need to check GetItemAllList to confirm when it returns null. Still, callers have to handle it either way.

I'll coalesce each call site to a new empty List<string> rather than change GetItemAllList itself. Other callers may depend on null meaning "no file", and a local fix keeps that meaning intact. With an empty list, RemoveAll returns 0, so the write-back branch is skipped, and the loops just don't run. Tests should cover RemoveItem on a missing file not throwing, and the merge method with one or both files missing returning only the items from whichever file exists. Malformed lines with too few tab fields are a separate issue that I'm leaving alone here.